Saving machine settings on the system configuration screen does not work reliably. The table sent to UpdateMachines lacks the password field it writes, and clearing the unchanged rows after a successful save throws under Mono. Pressing Save should store the machines, show the confirmation, and refresh the grid without an error.

Right now btnMachinesSave_Click builds a DataTable with one column per grid column's DataPropertyName and fills it row by row. It then calls CommonFunctions.UpdateMachines and, if that succeeds, shows "Machine settings saved...!" and walks dgvMachines.Rows to drop rows whose state is "0". I see two problems. The grid has no password column, but UpdateMachines stores one, so the table needs that column too, even if it stays empty. The shift save screen needs the same treatment for LunchTime, RestNextDay and OverTime. The second problem is that the loop removes rows from the same collection it is enumerating, which throws under Mono.

I will add an empty "password" column after the grid columns so UpdateMachines gets the shape it expects. For the cleanup loop, I will enumerate a snapshot of the rows, wrapped in a new ArrayList, instead of rewriting it as a reverse index loop. That keeps the existing body and comment as they are. I also need to fix the summary, which says the method copies the grid into a table, then reports whether any rows exist. A test should save a grid with a mix of state "0" and changed rows, and check that nothing throws, that exactly the "0" rows are removed, and that the password value arrives empty.